The crash-sound test helper takes optional ground and sound-kind parameters. The tests probably always use the defaults, so the options only add noise. The helper should describe exactly what it measures, the loudest thud in a crash on soil, and have no unused knobs.

Right now Heard takes a ground surface, defaulting to "soil", and a clip-name prefix, defaulting to "Fragmentation thud". It records where AudioSource.Played currently ends and crashes a "pod,tank,engine" vessel at 60f and 30f onto that ground. It then runs the game for 5 seconds and returns the loudest volume among clips starting with the prefix, along with the number of sounds played. The comment describes a general "sound of a kind". I believe the tests in this class call Heard() with no arguments, but before dropping the parameters I still need to check that no call passes a ground or kind. If one does, removing them will break the build.

The simplest fix is to make the helper parameterless and hard-code "soil" and "Fragmentation thud" inline. I'd rather do that than add constants or keep the defaults in case they're needed later. If another surface or clip is ever needed, the parameter can come back at that point. The comment changes to say it measures the loudest thud on soil. The behaviour stays the same: DefaultIfEmpty(0f) still returns 0 when no thud plays, and the count still covers every sound played after the crash, not only thuds. No new test is needed. The existing assertions should pass unchanged.